In the loop that collects the avatars a character has unlocked through earlier star levels, the locals use vague "temp" names such as tempCharacterGrowDataByLevel and tempCharacterAvatarData. They do not say what the values are, which makes the loop harder to follow. The names should show that each value is the grow record or avatar for one star level, and behaviour must stay exactly the same.

The loop runs i from 1 while i is less than playerCharacterData.starLevel. For each level it fetches the grow record from CharacterGrowList by character id and star level, then looks up the avatar by that record's avatarId. If either is null it skips to the next level. It adds the avatar to enableShowAvatarDataList only when no entry with the same Id is already there. The "temp" prefix says nothing about what the values hold, and both names are long. I am renaming them to starGrowDataByLevel and starAvatarData, which tie each one to the star level being visited. This matches the wider cleanup in the same namespace, where names like temp and tempData become parts, avatarData and lineFields.

This is a rename only. I am leaving the null checks, the duplicate test on Id, the loop bounds and the comment that the max-level avatar is not added all as they are. I considered swapping the inner duplicate scan for a lookup structure, but that would change more than the naming, so I am not doing it. Both names are locals inside the loop body, so nothing outside it needs updating. A test, if one is wanted, should check that for a given character and star level the list holds the same avatars in the same order as before, with duplicates and missing entries skipped.